Control files go wrong in three ways. A network-share attachment path like \\server\share\file gets treated as inbox-relative. A [PRINTER] recipient shifts every later recipient's email flag onto the wrong address. User-validation failures are only logged, so processing continues as if validation succeeded.

The attachment loop counts a path as relative when IndexOf(":\\") is below 1. A UNC path has no drive colon, so it gets prefixed with configuration.InboxDirectory and never resolves. I'll also treat paths starting with a double backslash as absolute. Then an attachment on a share moves to the exception directory when a later filename is missing. The test should pin down that the share copy is gone and the exception copy exists. For recipients, the else branch skips IsEmail.Add for addresses starting with "[PRINTER]". IsEmail is a parallel list, so skipping an entry misaligns every recipient after it. Adding false for every non-email keeps the indices paired. The test puts a printer first and checks that the next address still reads email=True.

The validation catch logs the message and then falls through to return fxUserID. That is probably an unvalidated or default id, so the caller proceeds with bad data. I'll keep the log line and rethrow with a bare throw so the stack trace survives. Callers probably already route exceptions to the exception path, but I should check how each one handles it.